Text colour applied by this font-formatting control comes out wrong in PowerPoint. The colour is passed as {R, G, B}, but Office reads the RGB value with red in the low byte, so red shows up as blue and other colours are swapped too. Plain text frames, SmartArt nodes and table cells should all display the colour the user actually chose.

Right now each place that sets a font colour packs the array as rgbColor[0] << 16 | rgbColor[1] << 8 | rgbColor[2]. That puts the first element in the high byte. Office stores RGB with red in the low byte, so {255, 0, 0} gives 0xFF0000, and PowerPoint shows that as blue. Green lands in the middle byte either way, so only red and blue trade places. I need the opposite order: rgbColor[0] | rgbColor[1] << 8 | rgbColor[2] << 16. The same expression shows up three times. Once for the plain text frame through Font.Color.RGB, once for SmartArt nodes through TextFrame2 Font.Fill.ForeColor.RGB, and once for the table-cell text range. All three must change together, or the shape types will disagree with each other. Sibling controls use the same pattern and need the same correction.

I am leaving the expression inline in each place rather than pulling out a helper. The call sites already repeat it, and this way the fix stays narrow. The existing comment already says a short array throws here and ends the method. That does not change. A test should check that {255, 0, 0} packs to 0x0000FF and that {1, 2, 3} packs to 0x030201. It should also check that the SmartArt path and the table path produce the same value as plain text.